Dragging a row from a grid bound to a plain DataTable into a drag-and-drop grid bound to a DataSet fails today, because the code assumes the source is also a DataSet. The row should be copied into the target set's first table.

When the target grid's DataSource is a DataSet, TransferData casts sourceGrid.DataSource straight to DataSet and reads Tables[0]. A comment there even says the source must also be a DataSet or the cast throws. So a row dragged from a grid bound to a DataTable throws an InvalidCastException before any copying happens. I use an `as` cast with a null-conditional, so sourceTable is null when the source is not a DataSet. The comment will say it is only needed to remove moved rows. I still need to check that the removal path guards against a null sourceTable instead of dereferencing it. The column-name requirement and the use of Tables[0] on both sides stay as they are.

The test builds a one-column DataTable holding one row, with Persian text, and a target DataSet that has a matching "Name" column. Both grids go on a shown form. It invokes the non-public TransferData by reflection with the source's current row, and asserts that the target table's first row holds exactly the same values.